Several matrix operations give wrong answers or fail. Adding a 2x3 matrix to a 3x2 one is accepted instead of raising the incompatible-operands error. Division insists both matrices have the same shape, when it only needs a square divisor whose row count matches the dividend's column count. Raising a 1x1 matrix to a power above 1 fails, and negative powers of a negated matrix come out with the wrong sign. The determinant and algebraic complement of a negated matrix ignore the sign. All of these should follow the usual matrix rules.

Addition currently checks only that the two item counts match, so any two matrices with the same number of cells pass, whatever their shapes. I will compare Rows and Cols instead, so mismatched shapes raise ARIOP_COM. Division is c1 times the inverse of c2. That needs c2 to be square and c1.Cols to equal c2.Rows, not the equal-shape check it has now. With the equal-shape rule, a 2x3 divided by a 3x3 is wrongly refused.

Power has two problems. The loop casts every product rev2 * rev to MMatrix, but a 1x1 product comes back as a plain item, so the cast fails. I will keep the result when it is already a matrix and otherwise wrap it back into a 1x1 MMatrix. That relies on the MItemList array constructor filling its backing array correctly, which still needs a look. For negative n the inverse is taken from c1 with its sign still set, yet the rule further down applies the base sign again only for odd n, while the positive branch copies c1 unsigned. So I will take the inverse of an unsigned copy obtained with GetItemWithOptions(true, false). Then both branches start unsigned and the parity rule alone decides the sign.

The determinant code reads cells without the matrix's negative flag. Negating an n×n matrix multiplies its determinant by (−1)^n, so when negative is set and Rows is odd I will flip det after dividing by detrev. Whether Rows is already the minor's size when a minor or complement is computed still needs checking. Tests should pin: 2x3 + 3x2 throws ARIOP_COM; a 1x1 matrix cubed is a 1x1 matrix; (−A)^−2 of a 2x2; the determinant of a negated 3x3; and the algebraic complement of a negated 2x2.